The private helper that formats the patient's prescription date for the database is misspelled as ptScriptDateBDFormat, with "BD" where "DB" is meant. Correct the name so it matches its purpose and the other DateDBFormat helpers, without changing behavior.

The helper ptScriptDateBDFormat passes the year, month and day of pprescriptiondate to DateDBFormat and returns the resulting string. Its name swaps the letters of "DB". That is confusing next to ptBDDBFormat, where "BD" correctly means birthdate. A reader could take the prescription helper for another birthdate formatter. The fix is a plain rename to ptScriptDateDBFormat. The body stays the same.

In the visible code, the only caller is savePatientDetail, which stores the result in strTemp before building the patient update SQL. That call needs the new name. Since the method is private, I still need to search the rest of the class for any other callers. If one is missed, the build will fail, so compiling confirms the rename is complete. No behavior changes, so no new test is needed. An existing save test, if there is one, should still show iprescriptiondate stored exactly as before.